The spawners pick prefabs using hardcoded random ranges. In one spawner these are 0–6 and 0–4, and the spawn loop always runs five times. These numbers have to be kept in step with the good and bad prefab arrays and the x-position list by hand. If an array is resized, items get skipped or an index goes out of range. Spawning should always follow the actual sizes, whatever they are.

Right now spawnGood draws an index with Random.RandomRange(0, 6) and spawnBad with Random.RandomRange(0, 4). The arrays are declared with sizes 6 and 4, and a doc comment warns that the two must match. spawnObject loops i from 0 to 5, exclusive, and uses xPos. The bound of 5 is probably meant to be the number of entries in xPos. Every one of these pairings depends on someone remembering that comment. SpawnerSingle has the same problem with 5 and 14.

I'll use bad.Length, good.Length and xPos.Length as the bounds. The Unity int overload of RandomRange excludes its upper bound, so Length covers exactly the valid indices. The warning comment then becomes unnecessary, and I'll drop it in both files. One edge case remains: an empty array makes the range 0 to 0, which returns 0 and would still throw. That is a configuration error, not something I'll guard against here. A test should resize the arrays and check that every index drawn stays in range, that every slot can be picked, and that one item spawns per xPos entry.